Synchronisation with a small NumberRowSync, where uploads go in batches and downloads come in pages, has too little coverage. Paged downloads should also be consistent: the sync point and the row total for a download pass should come from its first page, so that changes arriving mid-pass are not skipped. A test should confirm that progress is reported per batch and per page, and that a second client receives every row and its files. It should also confirm that when the server comes back empty, the client clears its rows and saved files and its sync point returns to zero.

In the download loop of CSyncNios4, TotaleRigheSYNC is read once from the first response. ServerTID is reassigned from dd("tid") on every page inside the Do loop. After a multi-page pass, the stored tid is therefore the one from the last page. If the server hands out a newer tid on a later page because something changed between requests, the client could record a sync point past changes it never downloaded. The total and the tid then describe different snapshots. I will read ServerTID next to TotaleRigheSYNC, before the loop, with a short comment. The first page's tid and count define the pass, and anything newer sorts after them and arrives on the next sync.

I could instead keep the per-page read and compare values, but a consistent snapshot is the simpler contract. The loop still calls ApplicaBlocco and counts RighePagina per page, so progress reporting keeps its shape.

The test fixture in CloudTests starts the server process once in the constructor and keeps it in a ReadOnly field. To simulate a server that loses its data, I need to kill it and start it again on the same port with the same account file. I will keep the argument string in a field and move the start, including waiting for the first line of output, into a private method. Both the constructor and the test can then call it, and Servizio stops being ReadOnly. This probably relies on the server keeping its data in memory, so a restart means an empty database. I should check that assumption against the server code.

The new test sets up client A with NumberRowSync = 2. It has a customers table with a File field, the table and field registered in so_tables and so_fields, and three rows, each with a saved file. I will collect SendStatus upload/download pairs and expect "2/0", "3/0", "3/2", "3/3". That pins upload batching at two then three, and download pages that count towards the total taken from the first page. The download side probably re-receives A's own rows. That is worth confirming if the sequence differs, but I won't weaken the assertion to hide it.

Client B uses file storage on disk with SaveFileInDB off and a temporary SaveFileDirectory. It logs in with email and password, again with NumberRowSync = 2. It should end with three customers rows, three entries in ListNewData and three ".filenios4" files. After the restart, syncing B again with the same Tid variable should leave zero rows, an empty directory and Tid equal to 0.0. That covers the wipe path deleting files kept outside the database, not just the rows, and resetting the caller's sync point through the ByRef argument.

Edge cases to keep in mind: a restart that doesn't free the port fast enough, which is why I wait for exit before starting again, and the directory assertion counting every file rather than only ".filenios4" ones, so nothing may be left behind. The fixture's Dispose probably already kills Servizio, and it will now see the restarted process because the field is reassigned.